The client wrapper around the WCF service handles timeouts and lost connections in ways that can corrupt data or mislead callers. When applying updates or executing SQL, a timeout makes the client log in again and resend the request. If the first attempt already reached the server, the delta or statement runs twice. Each reconnect also opens a new channel and leaves the old one open, so its session is never released. ProgramLogin returns 0 on a communication failure, and callers only learn that the login failed by reading the error text. Timeouts on writes should be reported to the caller instead of resent. Old channels should be released. A lost connection during login should return the ordinary failed-login result.

InicializaServer assigns a new channel from ServiceWrapper to com and drops the previous reference without closing it, so each reconnect leaves a session open on the server. Before creating the new channel I'll cast the old com to IClientChannel and call Abort. I'll use Abort rather than Close because the old channel is probably already faulted or timed out, and Close on a faulted channel throws. The null check covers the first call.

The TimeoutException handlers around AS_ApplyUpdates and EjecutarSQL currently call InicializaServer and resend the same request. A timeout doesn't mean the request failed. The server may have applied the delta or run the statement, so the resend can apply it a second time. Retrying only when the operation is idempotent isn't practical here because both paths carry arbitrary writes. I'll drop the retry and throw a COMException whose message begins with the exception type's full name and includes Message, which matches how the other catch blocks report errors to COM callers. The general Exception handlers stay as they are.

For ProgramLogin, the CommunicationException handler and the catch block after it return 0 with the error in p_txtError, so a caller checking only the return code cannot tell this case apart. I'll return 1, the failed-login result, and keep p_data_out at 0 and the message in p_txtError. The existing test that expects 0 while the server is stopped has to expect 1. Callers that compare against 0 probably need a look. For the timeout paths, a test should stop and restart the server under a logged-in writer. It should then assert that Write and EjecutarSQL each throw a COMException whose message starts with the TimeoutException type name, and that the write isn't sent again.